RecString checks four recorder options (aspect, programme categories, service time setting and service time interval) against RecorderOptionControl, but the recorder options enum has no members for them, so the code does not build. They need to exist without colliding with any existing option or selecting any of RecString's lists.

eSaOptionsRecorder assigns explicit numbers that count down from ORScheduleTimeTableEvent = 21. RecString refers to SA_REC_ASPECT, SA_REC_PROG_CATEGORIES, SA_REC_SERV_TIME_SETTING and SA_REC_SERV_TIME_INTERVAL, and none of them is defined. Nothing in the tree gives their real numbers, so I won't write explicit values that would look authoritative. If I declare them straight after the member set to 21, C# numbers them 22 to 25. That sits above every member I can see, which all count down from 21. I still need to confirm that no member further down the file uses 22 to 25. If I put them at the end instead, they would follow a low explicit value and would probably collide.

Values 22 to 25 select none of RecString's lists, and RecorderOptionControl answers false for every query. So requests for these options should be refused, never given text. A comment needs to say this plainly. A test should check that these members keep distinct values, that they do not hit any existing option, and that RecString rejects them without changing its output argument.